When settings are sent to several devices over LAN, a device that misbehaves does not end as NG. A device that answers a setting command with a code it was not asked for, or that drops its connection partway through, is not reported as NG in its own result column. A lost connection can throw while sending, or it can release the device from the selection before its result is known. Closing the dialog in TCP mode leaves the check timers running. Loading a settings file that has a comment line other than a model column header can crash. Every bad device should end as NG without disturbing the others, and these files should load.

In the Set response handling, the NG branch passes res_info to NG_Response without filling it in. The OK and type-error paths presumably set res_info.no and res_info.msg, but this branch does not. An unexpected answer such as "AX:0" can therefore land on a stale row or column, or carry the wrong text. I will set res_info.no to n and res_info.msg to NG_Msg just before the call. TCP_Send_Message builds a NetworkStream on IO_Manage[n].sock and writes with nothing around it. If the peer has gone, that throws out of the Set flow. I will catch the exception and log it, and still set chk_timer.Enabled to true afterwards. That lets the timer expiry report the lost device as NG through the path that already exists. This seems better than calling NG from the catch, because a silent device and a broken one then end the same way.

A lost line also reaches the port-removal code. When the item is in lst_Sel_Port, that code selects it and calls btn_Release_Click, which drops the device from the Set while it runs. I will only release it when lst_Sel_Port.Enabled is true. I am assuming the list is disabled while a Set runs, and that still needs a check. In that state the device stays selected and its timer marks it NG.

In Form_Set_Special_FormClosing, the cleanup runs only when Comm_Method is SERIAL. In TCP mode the chk_timer instances keep running after the dialog closes. I will dispose the timers whenever IO_Manage is not null, for every method, and keep the Close_Proc call only for open serial ports. Disposing rather than disabling means a tick cannot fire against a closed form.

The file loader treats any line containing "//" as a column header and calls int.Parse on items[2]. That throws on a short line or on a non-number. I will use TryParse and accept only values from 1 to dGV_Set.Columns.Count - 2 before adding 1. Otherwise col becomes -1, and the value lines that follow are skipped until the next valid header, because the else branch now needs col >= 0. I should check that col starts at a value that makes lines before the first header behave as intended. Tests should run a LAN Set with five devices. Two of them are drivers that either answer setting commands with an unrequested code or drop the line at "QT". The test should then assert that those two columns read "NG" while the OK and "Type Err." results stay as before.